The third-person camera behaves correctly, but two of its private fields have names that mislead anyone reading it. One is called a "handler" but is really the yaw angle the camera orbits at. The other is called "invert" but inverts nothing; it records that the camera orbited while the character stayed still. Anyone tuning the orbit or snap-back behaviour has to reverse-engineer this. The names should say what the fields hold, with no change at all to how the camera or character moves.

Each update, ThirdPersonCamera takes one of two branches. In the first, the character itself turns. If the camera previously orbited on its own, the character's Y rotation first snaps to the stored angle and the flag is cleared. The right stick X then turns the character by 0.1 at full deflection, and the stored angle is set to the character's new yaw. In the other branch, only the stored angle moves, by 0.2 at full deflection, and the flag is set. That angle then builds rotationMatrix, and GetDefaultStatus uses it too to place the default camera position behind the character. So rotationHandler is just a yaw value, and invert means "the camera orbited alone since the character last turned". Neither name says that, and invert suggests flipping a direction, which never happens.

I'll rename them to orbitYaw and orbitedAlone. I'm not restructuring the logic, for example by deriving the snap from a comparison between the character's yaw and the camera's yaw. An explicit flag keeps the snap tied to whether an orbit-only frame happened, and that behaviour has to stay exactly as it is. The existing comment about snapping to the orbit angle already uses this vocabulary, so the new names line up with it. Both fields are private, so the rename should stay inside this class, though I'll still search the project for any stray references. The same cleanup pass also gives clearer names to a few locals in the movement and camera code elsewhere. Those are local-only renames with no change in behaviour.

Since nothing should change, a test should pin down the current behaviour. Orbit with the camera alone for a few frames, then resume character movement, and check that the character's yaw equals the accumulated orbit angle before that frame's stick input is applied. Also check that GetDefaultStatus returns the same position and target for a given angle as before.